The helper that tells whether a process form is open and waiting to start a measurement is named as if it reported whether a process is running. Exit, logout and the close-all path call it next to `parameters.getSetIsProcessRunning`, which really is the running flag, so the two checks are easy to confuse. The helper should be renamed so its name matches what it checks, with no change in behaviour.

The helper `isProcessRunning` loops over `MdiChildren` and builds a `waitingStartMeasure` result. Its summary says it tells "if a current process is open", but the callers use it for a different thing. On exit, a nearby comment explains that a ProcessForm waiting to start a measurement blocks exit "just as a running process does". The actual running state comes from `parameters.getSetIsProcessRunning`. So lines like `!parameters.getSetIsProcessRunning && !isProcessRunning()` read as if the same thing is checked twice. That makes it easy for a later edit to drop one of the two checks by mistake. A name like `isProcessFormWaiting` says what the method checks and matches the local names `waitingStartMeasure` and `processFormWaiting` that its callers already use.

This is only a rename, so the body and the logic stay the same. I update the three call sites in this file: the exit check, the close-all path that shows `InformationProcessRunning`, and the logout branch. The method is `internal`, so other parts of the assembly may call it too. I still need to search the project for other callers before building. No new test is needed. Existing behaviour around exit and logout while a process form is waiting should stay exactly as it is.